Several UI frame files in the GameLogic.UI namespace carry using directives for namespaces they no longer reference: data, building conditions, localization, I18N, the confirm-center proto and building components. The unused imports clutter the headers and hide each frame's real dependencies. They should be dropped without changing behaviour.

This file imports LittleEmpire2.Base.Data, LogicObjs.BuildingCondition, Base.Util.Localization, Base.I18N, com.zenmera.highlord.proto.confirmCenter and LogicObjs.Building.BuildingComps. As far as I can tell the body no longer uses any type from them, probably because the building work has moved to Http_Building_Sender and new frames such as DecoBuildingInfoFrame. The sibling UI frames carry the same stale block, so I am cleaning them together. In each file I remove only the directives that file does not use, and I keep whatever a file still needs, such as highlordserver.proto.view, HttpMsgSender, Base.Util and Base.

The risk is an extension method or a type that resolves through one of these namespaces without standing out when I read the file. BuildingComps is the one I most need to re-check here. No behaviour changes, so the real test is a clean build. I will also make sure no new ambiguous-type errors appear once the imports are gone.